When a battle is retried or a follow-on battle starts with the models still loaded, companion ("otomo") characters get the wrong animator controller. The reload also reads the wrong slot. Every character, companions included, should get its correct controller back on reload.

In the branch where models stay loaded and only the controller is reloaded, the code fetches the Animator from cobj_data_obj[i] and loads "cha/player0" + i. Everywhere nearby, including the null check that follows, the index used is idx, so using i probably points at the wrong object. The path is also always the player controller, even for companion types. So I switch both uses to idx. When ctype is 6 or higher I load the otomo controller instead. Its path is built from app.scr_hensu[248 + (ctype - 6)], formatted to two digits, with an "a" suffix.

I should check that this path matches the one the first-load branch uses for companions, so that both branches agree. Otherwise the ctype < 6 split reuses the existing player path, with idx in place of i. A test should retry a battle that has a companion in the party. It should check that each slot's Animator receives the expected controller, and that players and companions with differing i and idx land on the right objects.